The property setters in the login module's view model no longer build. Each one raises change notification through a lambda-based RaisePropertyChanged call with no receiver. After a change elsewhere, that lambda overload is no longer an instance method the class inherits. The affected properties are IsGetScoreFail, IsGetScoreIng, IsToGetScore, IsToDoTask, IsTaskCompleted and CompleteNum. They need to compile again and keep notifying bound UI exactly as before, so the login and scoring screens still update.

Each of these setters compares the incoming value with its backing field, assigns it only when it differs, and then calls RaisePropertyChanged with an expression like r => r.IsGetScoreFail. That unqualified call only resolves if the lambda overload is an instance member reachable from the class. The overload has probably moved into an extension method on the view model or its base type, while other files change along with this. C# never resolves an extension method without an explicit receiver, so every bare call fails. The fix is to call it on this, so the compiler can find the extension and infer the generic type from the receiver.

I could switch to string names or nameof, which the base class may still support. That would change the notification style the file already uses and mix two conventions. Qualifying with this is the smallest edit and keeps the strongly typed lambdas. The equality guards stay as they are, so notifications still fire only on real changes. I still need to search the rest of the project for other bare lambda calls to RaisePropertyChanged, which will break the same way. A useful test sets each property to a new value and expects exactly one PropertyChanged event with the right name, and expects none when the same value is set again.